When an axis of the Kinect-driven character is frozen, its root position on that axis still gets multiplied by AxisMultiplier every frame. A frozen axis should hold the root exactly where it is. Scaling it makes it drift or jump whenever the multiplier isn't 1.

Today the y component becomes root.localPosition.y when FreezeY is set, and x and z are probably handled the same way higher up in this method for FreezeX and FreezeZ. After that, all three components are multiplied by AxisMultiplier with no check. A frozen component therefore gets scaled every update. Since the value comes from the root's own current position, this compounds across frames: with a multiplier of 2 it grows each frame until the x and y clamps stop it, and without bound on the unclamped z, and below 1 it decays toward zero. Freezing should mean the value is left untouched, so I'll apply each multiplier only when that axis isn't frozen.

The other option is to set a multiplier of 1 whenever an axis is frozen, but that would overwrite user-tuned values. Checking the flag at the point of use is cleaner. The clamps on x and y still run after the multiply, so a frozen x or y is still bounded by minRef and maxRef. I'll keep that behaviour as it is. A test should freeze each axis with a non-unit multiplier and check that the root's coordinate on that axis stays constant across several updates.